The Lengua2 thought-cloud test doesn't check anything real. It assembles its own hippo thought out of bare objects, with the head sitting at the origin. The marker and clouds are placed at arbitrary spots and a fixed time is run. Because of that, it cannot tell whether the small cloud follows the actual head or just sits at a fixed fraction of the big cloud's position, and it says nothing about the thoughts the real Lengua2a level spawns. I want the thought-cloud behaviour checked on the hippos of a real Lengua2a game-2 round, where a regression would actually matter.

Today there are two places that touch this. One is the level test that plays Lengua2a at stage 2 and asserts `typeGame2` before simulating throws. The other is `Lengua2TheThoughtCloudsFollowTheHeadAndStayOnScreen`, which builds a `PensamientoHipopotamoLengua2` by hand. In that test the `CabezaHipo` is a fresh GameObject left at the origin, and `MarcadorNube` is at x=20. The clouds get sprites from `Player.Prefabs.Art`. It then calls `Init`, runs 3 seconds, and asserts that `NubeChica` sits at `big * 0.2f` and that the big cloud's renderer bounds stay within the camera's right edge.

The weakness is the head at the origin. With a zero head, "0.2 of the way from head to big cloud" and "0.2 of the big cloud's position" are the same thing. A bug that ignored the head would pass. The test also only proves the component works when wired by hand, not that the level prefab wires `CabezaHipo`, `NubeGrande` and `NubeChica` correctly.

My plan is to drop the hand-built test and check every `PensamientoHipopotamoLengua2` found with `Object.FindObjectsOfType` right after the Lengua2a level loads in game 2. For each one, `NubeChica` should be within 0.01 of `head + (big - head) * 0.2f`, using the real head position. I also assert that `big - head` has magnitude above 0.1. Without that, a big cloud stuck on the head would trivially satisfy the line check, and nothing would show it drifted toward its marker.

I'm not carrying the on-screen bound over. The real level's marker positions probably don't push a cloud past the camera edge, so that check wouldn't exercise the clamping, and it needs a separate look if it's still wanted. One edge case is a round with no thoughts present. The loop would then assert nothing, so it's worth confirming the level actually spawns them in game 2. The rest of the Lengua2a test, the flick toward the hippo, stays as it is.